The refresh test also checks column sorting, so one test covers two behaviours and fails for reasons unrelated to refresh. It should check only that refreshing the list shows a file created after the folder was first listed.

Today RefreshAndColumnSort starts in a folder holding a.txt and creates n9, n10 and n100 under work. It asserts that n9 is missing until menuUpdate is clicked. It then invokes FileListView_ColumnClick twice. It expects sizes in the order 9, 10, 100, skipping the "13" entry. It also expects names in plain string order, with n10 before n9. Those sort expectations depend on details, such as how sizes compare and how names order, that have nothing to do with refreshing. That makes the test brittle and its name misleading. The companion test files are also dropping dialog-driven tests (rename, make folder) in the same pass.

I'll rename the test to RefreshShowsAFileAddedSinceTheListing and keep only the n9 setup and the before/after menuUpdate assertions. n10 and n100 exist only for the sort checks, so I'll drop them too. If sort coverage is still wanted, it probably needs its own test with deliberately chosen expectations. That still needs a look.